When an order's positions window is the active MDI child, Datei > Drucken ignores it and still prints the selected order as a whole, either as a PDF or through the normal print path. The user wants a different result in that window: Datei > Drucken should print the order statistic for only the positions currently selected in the list. Also, on Mono the main menu entries get disabled while the positions list still has focus.

The main form's print handler returns early if Orders.SelectedPrintID is negative. Otherwise it chooses between Orders.PrintPDF and Orders.Print, and it never checks which MDI child is active. I'll branch on ActiveMdiChild being an OrdersForm and hand off to a new internal method on that form. The method clones Orders.AuftragsDataset and imports the order's row from "Auftraege", selected by AuftragsID. For each selected ArtikelsListItem it imports the row that PositionRow returns into "Auftragspositionen". Then it calls Orders.PrintOrderPositionDetails with the ID and the reduced dataset.

Cloning keeps the schema and imports only the selected data, so the statistic covers just those positions. I'd rather do that than filter inside the print routine. The Select lookup indexes [0], which assumes the order row exists. That seems a fair assumption while its positions window is open. The SelectedPrintID guard still applies here too.

The menu problem comes from the Leave handler on lstPositionen. It disables every MenuItems entry unconditionally. Mono's MDI activation probably raises Leave while the list keeps focus, which leaves Drucken disabled. So I'll skip the disabling when lstPositionen.Focused is still true, and the menu stays as Enter set it.

A test should open the MainForm and trigger row selection in AuftragsForm so an OrdersForm opens. It then selects all positions and invokes PrintSelectedOrder. It should assert that the PDF text contains "1. ( KW 02/2030 )" (grouped by delivery week) and " 5 99,75 ".